The search results adapter reports which link a user tapped as a bare number. 3 means the phone button and 4 the e-mail button, and 1 and 2 are the mail/website text views. Every click handler has to know these magic codes, and the meaning lives only in comments, so it is easy to mix them up. The phone and e-mail link codes should be named values that the adapter's holders and the fragments handling clicks can share. Behaviour must stay the same: phone taps still place a call and e-mail taps still open mail.

Right now both view holders in the adapter attach Click handlers to phoneButon and emailButon. These raise SearchResultsAdapterClickEventArgs with Link set to the literals 3 and 4. The only things documenting that mapping are the comment above them and the comment in the fragment. On the receiving side, the distributor fragment's OnLinkClick switches on args.Link with case 3 for a phone call and case 4 for mail. So the producer and the consumer agree only by convention. Nothing stops someone from renumbering one side, or from misreading which code is which.

I want the phone and e-mail codes to come from named constants, UITextViewLinkType.TELEPHONE and UITextViewLinkType.EMAIL. Then both holders and every consumer refer to the same symbol. They have to be compile-time constants, or the switch cases won't compile. Link probably stays an integer field, so these should be const ints whose values are still 3 and 4, and any consumer I miss keeps working.

Codes 1 and 2 for the two mail/website text views stay as literals in this step, and the fragment's case 1 is unchanged. The adapter's item type gets the same treatment: the fragment now uses SearchResultsAdapter.TypeDistributor instead of 1. I still need to check other fragments or activities that subscribe to ItemClick and compare against 3 or 4, and update them too. A test should fire the phone and e-mail buttons in each holder and confirm the raised Link equals the matching constant and the correct row position. It should also confirm that the fragment dispatches those to MakePhoneCall and SendMail.